In UISizer, the code that works out the outer extents from the first and last child uses the terse locals fb and fe. It also copies children into a throwaway list variable before handing it to RepositionVariableSize. The names make the left/right/up/bottom branches hard to check at a glance. I want this section to read clearly with no change in behaviour, as part of a wider readability cleanup.

The extents code calls NGUIMath.CalculateRelativeWidgetBounds on children[0] and on children[children.Count - 1]. It stores the results in fb and fe, then picks min or max from each depending on dir. For left, the left edge comes from the first child and the right edge from the last. For right, it is the reverse. For up, the top comes from the first child's max.y and the bottom from the last child's min.y. For bottom, it is the reverse. With names like fb and fe it is easy to mix up which bounds belongs to which end, and that mix-up is exactly the bug a reader would be looking for here. So I'll rename them firstBounds and lastBounds and leave every min/max choice exactly as it is. Separately, the reposition path assigns children to a local ch used only once. I'll pass children straight to RepositionVariableSize.

This is a rename only, so the evaluation order and the values assigned to fHorizLeft, fHorizRight, fVerticalUp and fVerticalDown stay the same. One thing to check is that children is not something that rebuilds its list on every read. Dropping the local still reads it only once, so that should be fine either way. Nothing outside these methods changes. Tests would just confirm the computed extents for each direction match before and after.